Every Try/Catch in this form, and in the other forms, controls and modules that share the same error pattern, has a catch filter that asks the runtime for the current native exception pointers before it calls FilterNativeException. On the runtime we now target, that request is probably unsupported. The filter then fails, and the exception we meant to log gets past the handler instead. I want these handlers to keep catching and logging managed exceptions, with the managed stack trace and whatever native detail can still be had, and without depending on that runtime call.

Each handler in this form has the same shape. A local sNativeStack starts as String.Empty, and the Try body runs. The catch clause has a When filter that calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack). The catch body then calls LogError with the exception, Err.Number, Err.Description and a message made of ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and sNativeStack. The last argument to LogError is True in the event handlers and False in the property getters and a few subs. The pattern covers the ProcessIsInError and GameSymbol getters, the timers, the menu handlers that call CancelProcess and then goOTProcessCallback.CmdRequest, the import handlers, and the toolpad setup. A few of the Try bodies are empty.

The weak point is the filter argument. Marshal.GetExceptionPointers is a Windows and .NET Framework facility, and I expect the current runtime either does not offer it or throws when it is called. When a When filter throws, VB does not run the catch block. The filter counts as not matching, the original exception keeps unwinding, and nothing is logged. A filter whose only job is to gather diagnostics must not be able to change whether the exception is handled at all.

I am passing IntPtr.Zero in place of the pointer and leaving the rest of each clause alone. FilterNativeException already takes an IntPtr, so its signature stays the same. The same substitution works unchanged in the other files, even though they reach the function in different ways: bare, through modOTError, through AlbeTix.modOTError, or through AlbeTix. I considered dropping the parameter from FilterNativeException or adding an overload. Either would touch the shared error module and every caller at once, and I would rather keep this to a mechanical change. I also considered wrapping GetExceptionPointers in a guarded helper, but that keeps a dependency on a call we cannot rely on.

The main thing I still need to check is FilterNativeException itself. It has to accept a zero pointer without dereferencing it. It should still return True so the catch runs, and still set sNativeStack to something sensible, perhaps a native stack captured another way or an empty or placeholder string. If it returns False for a zero pointer, every handler here would stop catching, which is worse than now. I also want the file-level Imports of System.Runtime.InteropServices checked, since Marshal may no longer be used in this file.

Some cases need care. The getters that return ProcessIsInError and GameSymbol must still return their value, or the default, when the body throws and the exception is logged rather than propagated. The handlers with empty Try bodies are harmless either way. In the menu handlers, CancelProcess runs before CmdRequest. A throw from CancelProcess still skips CmdRequest and is logged, and nothing about that ordering changes. The "NATIVE EXCEPTION INFO/STACK:" section of the log may now be thinner, which is an accepted loss of diagnostic detail.

Tests should pin down four things. First, FilterNativeException called with IntPtr.Zero returns True and does not throw. Second, a handler whose body throws, such as a timer tick or a menu click, reaches LogError with the managed stack trace and the header text, and the exception does not escape the handler. Third, the getters return normally after an internal exception. Fourth, a search of the solution finds no remaining calls to Marshal.GetExceptionPointers, so no handler is left on the old path.